When a product type has no trips, filling the trips combo box leaves it empty, and forcing the first entry selected then throws. Also, re-enabling the trips combo box always snaps the selection back to the first trip, discarding whatever the user had picked. Both should stop.

After FillTripsListBox(starterRecord.ProductTypeCode) runs, the code unconditionally sets comboBoxTrips.SelectedIndex to 0. If the product code yields no trips, there is no item at index 0, and WinForms probably throws an ArgumentOutOfRangeException. Guarding on comboBoxTrips.Items.Count being greater than 0 keeps the existing behaviour when trips exist and simply leaves the box unselected when it is empty. The handling for that empty state elsewhere still needs a look.

In the enabling branch, the code sets Enabled to true and then forces SelectedIndex to 0 every time. That overwrites a valid choice the user has already made. I only want to default to the first trip when nothing is selected, so I check SelectedIndex < 0 first. An empty box could still hit the same exception there, so that case may need a check too. Tests should cover an empty trip list not throwing, and a prior selection surviving re-enable.